The messaging page's code-behind has built up a long list of using directives for namespaces it no longer references, such as search models, legal pages, popups, bulletin board view models, notification settings, menu and children pages, and startups. This clutter makes the file harder to read and hides its real dependencies. The file should import only what it uses, with no change in behaviour, and it should still build.

At the top of the messaging page file there is a long block of usings, and several of them seem to be leftovers. The candidates are JaltaRix.Models.Search, JaltaRix.Rebrand.Pages.Legal, the Simples.TextBlocks controls, JaltaRix.Rebrand.Xaml.Popups, ALRITRA.Core.Models.Enums, ALRITRA.Core.DTOs.Enums, ALRITRA.Core.Models.Profile, the BulletinBoard view models, the NotificationSettings, Menu and Children pages, and JaltaRix.Startups. I'm working through the other pages in the same way, pruning imports in the payments, account general info and calendar pages. So this is part of a wider tidy-up, not a fix for a fault in this page.

The main risk with a using that looks dead is that one type in the file still resolves through it. An extension method is the easiest case to miss, and a XAML-related type referenced only from code-behind is another. I'll lean on the compiler and the IDE's unused-import analysis for each one rather than judging by eye. The aliases stay exactly as they are: Span, SearchBar and Application each settle a clash with another namespace, and dropping any of them would bring the ambiguity back. Usings that other aliases or types still need also stay, including Acr.UserDialogs, the Components and TemplateSelectors namespaces, and the messaging DTO namespaces.

Nothing about runtime behaviour should change, so there is no new test to write. The check is that the solution builds cleanly with no new ambiguity errors. The messaging page should also still open and behave as before, and its search bar and templates are the first things to check.